Two problems with mounting and attacks. A character can mount an asset that another character is already riding, which stacks riders on one mount. Also, hitting an asset that has no rigidbody throws an error during the knockback step. Mounting should only succeed on an unoccupied mount, and hits on assets without physics should still go through.

RequestMount guards against a non-character requester, a dead target, a playable target, and the requester already being mounted on something or carrying someone. It never checks whether the target already has a rider. So a second character can send networking.syncOwnership.Mount for a mount that is taken. The fix belongs in this same early-return guard, before the owner sends the request. I'll add toMountOn.IsMountedByOther(), so all clients reject the request the same way. The Mount handler that runs when the sync arrives probably needs its own check for two requests racing, and I still need to look at that.

In the attack path, the non-player branch calls hitAsset._rigidbody.AddForce directly, which throws when the asset has no rigidbody. That exception also stops the hit before PlaySound("getattacked") runs. Making the call null-conditional skips the knockback and still plays the sound. One caveat: if _rigidbody is a UnityEngine.Object, ?. does not respect a destroyed object, so this only covers a reference that was never assigned. Tests should show that a second rider is refused and that hitting an asset without a rigidbody still plays the sound.